Right now there is no way to get routing sections directly from a document's cell grids and cell lists. Each caller has to assemble candidate sections for every cell on its own, including the anchor-based section, the per-layer offset routes and the optional opposite and fallback extras. Results differ from caller to caller. I want one entry point that takes a document's topology, or just a set of cell lists, and returns the routes ordered by energy, along with the extra sections keyed by the cell that produced them. That way every consumer builds routes the same way.

The file already has a set of cell-level helpers: reachability and obstruction checks, face matching, and section creation through CreateSection, BuildRoutes, BuildRoutesWithFallback, GenerateFallbackSections and GenerateOppositeSections. Nothing ties them together. What is missing is a single per-cell routine that decides which of these helpers apply and collects the output. Above that, something has to walk a Document2's Grids and CellLists and turn the per-cell output into ordered routes.

I'll write the per-cell routine as an extension on Cell. It returns a PairHolder whose First holds the main sections and whose Second holds the extras. It bails out early with an empty pair in two cases: when the anchor is already reachable, and when any sheet in the root meets the anchor. If a Kind1 reading exists, it builds one anchor section from the cell's extent projected onto the root's Left plane. That section is kept only if it is fully covered, not blocked by the brush check, free of a matching face and not obstructed by the shared nodes. The cell outline then comes from Tags6. If simplifying the polyline drops any point, I return only what has been built so far, and I do the same when BuildLayerGrid returns null.

The layer loop offsets the closed ring by each layer value and the table border. It drops segments that hit the cell's Padding, and then dispatches on the render width and the reading values. The branch order needs care. Width 0, or all non-negative values, goes to BuildRoutesWithFallback first. Width -1, or all non-positive values, goes next. The all-90 case uses Kind9 and is reached only when neither earlier condition holds. I considered a single switch on width, but the reading-value tests overlap with it, so an ordered if/else chain expresses the precedence most directly.

There are several edge cases to check. The loop indexes layers[i] up to config.Source.Limits.LayerCount, so BuildLayerGrid must return at least that many entries, or this throws; that contract still needs a look. The stop test is sections.Count > maxCount, checked before each layer, so one layer can push the count past maxCount. The extras are capped at maxCount / 2, which is 0 for a maxCount of 1. When the width is -1, the extras are also appended to the main list while still sitting in Second, so they show up twice. I'll document these behaviours in comments and flag them for review rather than treat them as settled.

The document-level builder calls the per-cell routine with Kind9 for grid rows and Kind0 for cell lists. For grid rows, it concatenates the row's sections and assigns every section a shared Contents list of all cells in that row, including cells that produced nothing. For both grids and lists, it adds the sections ordered by Energy. The extras go into a dictionary keyed by the cell, and only when they are non-empty, so lookups can miss and a later entry for the same cell overwrites an earlier one. A lighter variant for a plain List<CellList> handles only the list part and drops the extras.

Tests should pin down several things: the empty pair for a reachable anchor; the early return when simplification removes points; the branch chosen for width 0, width -1 and all-90 readings; the maxCount cutoff and the halved caps for the extras; the duplication of extras into First when the width is -1; Energy ordering within each route; and the shared Contents assignment for grid rows. Callers elsewhere that currently assemble sections by hand will probably need to switch to these entry points.